When the app starts at a place where the map shows no active volcano (London, say) and the user opens the Active Volcanoes list first, it should still list the whole week, with no error dialog. The ash advisory purchase prompt should also lead on to the full-pack upgrade offer.

The list tests cover the normal path and the no-data path, where an empty activity feed brings up the error dialog. They do not cover a start where the map at the device's position has no "Active This Week" marker and the list is the first screen opened. My guess is that the list's contents depend on what the map loaded or showed, so that start can yield an empty list or the error dialog wrongly. The fix should make the list load the week's activity itself, whatever the map showed. I also need to check the list fragment for any state it shares with the map.

The new test launches with start: false and starts at 51.50, -0.12. It first checks that the map shows no active marker, so the case really applies. It then opens nav_list and checks for the title "Active Volcanoes [12]", a row 11, and no dialog. The check that "Make a Purchase" leads to the "Upgrade" full-pack offer at $4.99 moves into the existing ash advisory test here, since that scenario already reaches the dialog.